Importing a password-protected survey file fails or cannot be read, because the password the user supplies with the command is never handed to the survey import. The SURVEY conversion should open protected files with that password, while unprotected files keep importing exactly as before.

In the conversion chain, the SURVEY entry calls converter.ImportSurvey with only SourceFile, the separator and EncodingString. The Password value is already known at this point, but it never reaches the survey import. As a result, a protected survey source cannot be opened, no matter what the user passes. The simplest fix is to forward Password as one more argument from this lambda. ImportSurvey then needs a matching parameter and has to use it when it opens the file. I also need to check any other callers of ImportSurvey so they still compile. The other entries, such as CODEBOOK and EXCELIMPORT, keep their current arguments.

The main edge case is when no password is given. Password is then probably null or empty, and the import must behave exactly as it does now, not attempt a password open. Tests should cover three things: a protected survey imports when the right password is supplied, an unprotected survey still imports with no password, and a wrong password gives a clear error rather than an empty result.